In the dummy service, a meal payment made through this method doesn't appear in the parent's payment history afterward, so the app looks as if nothing was paid. Each order also lists every student in the whole request instead of only the students paid for under that district. Separately, mobile parent registration doesn't record whether the two security answers were supplied.

The method groups the requested payments by client key and builds one result per group, each with an OrderID, ClientKey and StudentKeys. StudentKeys is built from items, the whole request, rather than from item, the current group. So an order can name students who belong to other districts. That is the same slip as InvoiceKeys elsewhere, and in both places I fix it by selecting from item. On the success path nothing is stored, so GetPaymentHistory keeps returning only its fixed deposits.

I call the shared KeepPayment helper right after adding the success entry. I pass it the order id from response.Items.Last(), the group key, the 2.00M program fee, and each student's SID with that student's amount. Working from the just-added order keeps the history's OrderID equal to what the caller receives. Declined orders are deliberately not recorded. The helper groups by student, so two payments for one child become a single entry, and the fee is added to only the first entry.

The registration payload also sets HasSecurityAnswerOne and HasSecurityAnswerTwo from whether each answer is non-empty.

A test should pay for two students in two districts and check three things: that each order's StudentKeys holds only its own district's student; that the history gains one entry per student with the fee counted once; and that a declined order adds nothing.